In the EN1991 wind evaluation, the terrain factor calculation stores the reference roughness length in a local variable named `II`. The name hides what it holds and reads like a typo. Give it a name that says what it is, without changing any results.

The method computes the terrain factor KT as 0.19 times (terrain.Z0 divided by the category II roughness length) to the power 0.07. It then returns KT times the log of z over terrain.Z0. The reference value comes from TerrainCategory.Agriculture.Z0 but sits in a local called `II`. That is only the category label, not the quantity. The formula comment writes it as Z0,II, so a name like `z0II` matches both the standard's notation and the comment above. I rename the local and its single use in the KT expression and nothing else.

I keep it a local rather than a named constant on TerrainCategory. That would widen the change beyond this method, and reading Agriculture.Z0 already ties the value to its source. Behaviour stays identical. Any existing test that Agriculture yields KT = 0.19, or that City gives 0.19 × 20^0.07, should still pass and needs no update.